The loop that looks up a process's owner through WMI is hard to read. It declares two locals as null and assigns them right after, and the owner result is held in a variable called `managementBaseObject1`, which says nothing. The owner lookup should read plainly and behave exactly as it does now.

Inside the foreach over `managementObjSearcher.Get()`, the code sets `argList` and `managementBaseObject1` to null and then assigns both on the next lines. It calls `GetMethodParameters("GetOwner")` and then `InvokeMethod("GetOwner", argList, null)`, reads `["User"]` from the result into `userName`, and breaks. The null initialisations do nothing, and the generic name hides that the object holds owner information. I plan to declare each variable where it is assigned and rename the result to `ownerInfo`. This is purely cosmetic: the call order, the break after the first result, and the `ToString()` on `User` stay the same. That includes the existing risk of a null `User` value, which I'm not changing here.

Nothing else needs to change for this, though a related rename elsewhere (tempFileTicks) follows the same idea. A test, if any, should confirm the returned user name for a known process ID is the same as before.